After signing in, the first thread fetch skips whatever the periodic refresh does, so the initial load does not behave like later refreshes. Signing in should load threads exactly as a timer refresh does, so the first view matches later updates.

Once sign-in succeeds, the code sets MetroAlert.UserId, updates labelStatus and starts timerThreads. It then calls MAMessengerApiClient.GetThreads(GotThreads, () => { }) directly, with an empty failure callback. That duplicates what the timer does on each interval, and any extra work in the timer path is skipped for the first load. The failure path also differs, since the empty lambda swallows errors. Invoking timerThreads_Tick(this, EventArgs.Empty) right after starting the timer gives one code path for fetching. It also avoids waiting a full interval for the first list. I should check that timerThreads_Tick is safe to call from inside this Invoke callback and that it tolerates a fetch overlapping with an early tick.

While I'm in GotThreads, I'll read thread["id"].ToString() once into a local instead of twice around the seenThreadIds check. The behaviour stays the same: the list item still uses thread["id"] and thread["message"], and newThread is set only for unseen ids. A test should confirm that signing in fills listBoxThreads without waiting for a tick. It should also confirm that the first load marks every id as seen, so the next refresh reports nothing new unless a new id shows up.